When the update check finds that the installed emulator version matches the target, it reports the two as "equal," even though the labels are compared without regard to case. "v1.3" against "V1.3" counts as a match but is not literally equal. The reported relation should describe a match as equivalent, so callers are not misled into assuming the strings are identical.

The convenience method in EmulatorUpdateCheckResult decides isUpdateAvailable by comparing the installed version's Value with targetVersion.Label using InvariantCultureIgnoreCase. An update is also reported when a target exists and the installed version is unknown. versionRelation is Unknown when there is no target, when the installed version is unknown, or when an update is available. In every other case it is EmulatorVersionRelation.Equal. That name claims more than the comparison proves: two labels that differ only in case still land there. I could make the comparison case-sensitive so that "Equal" becomes true. That would turn "v1.3" versus "V1.3" into an update, which contradicts the comment right above it. So I keep the comparison and report Equivalent instead, and I update the comment to match.

The enum member itself and any switch statements or consumers that reference Equal elsewhere probably need the same rename, and I still need to check them. Tests should pin down four cases. "v1.3" against "V1.3" gives Equivalent with no update. "1.2" against "1.3" gives UpdateAvailable and a relation of Unknown. A missing target and an unknown installed version both give Unknown. The disposition is never Suppressed.